The no-pay (NSP) leave day count adds the HOUR column straight onto DAY, so a leave record with hours is counted as that many extra whole days. Hours should count as fractions of a day, so payroll deductions for no-pay leave come out right.

The query behind the NSP leave count sums DAY and then adds SUM(ISNULL([HOUR], 0)) as if hours were days. So a record with DAY 1 and HOUR 2 counts as three days instead of a bit over one. The test in ePayroll.DAL.Tests never caught this because record 3 used HOUR 0.25, which looks like a value already written as a fraction of a day and barely moves the total. The fix is to divide the summed hours by 8 so they turn into days. I keep the ISNULL, because record 2 has a NULL HOUR and must still count as 0.5 day. I should check whether DAY and HOUR are decimal columns; if both sides are integers, the division would cut off the fraction.

In the test I change record 3's HOUR to a realistic 2, so the expected count for its period depends on the divide-by-8 conversion. I still need to check that the expected DAY_COUNT the test asserts for that January period matches 1.25. The other rows stay as they are. They cover the unapproved record, the AL record, the other employee and the earlier December date, and each should still be left out or grouped the same way.